Source comments across the codebase point to design records with tags such as "(ADR-013)", "(ADR-009)" and "(ADR-0146)". They also point to page numbers of a PDF, written as "(pág. 22)". These records are not something a reader of the code can open, so the tags send people looking for documents they cannot find, and the tags will rot. The local store class and its neighbours in the core, deform, camera and export view-model code are affected. Every comment should stand on its own. The references should go, and each explanation should keep its meaning without a dangling pointer.

The store class explains several of its design choices in comments. The private `_gate` lock makes the instance shareable across threads. Documents and blobs are kept in separate tables because blobs can be recreated and documents cannot. The user_version counter in the file header is what `StoreMigrations.Apply` relies on. Reading a blob updates its accessed time so the cache can evict the least recently used. Only one instance, the one that gets the lock from `TryLock`, repairs or copies the file. `Guard<T>` recovers once from damage found at runtime. Each of these comments carries a parenthetical ADR number, and those numbers carry no information a reader here can use.

The fix is to delete the parentheticals and leave the prose alone. The reasoning in the sentences is already self-contained. "Blobs can be recreated, documents cannot" says why the tables are split without any record behind it. I considered inlining a summary of each ADR or linking to a docs folder. Inlining would duplicate text the comments already state. A link would bring back the same problem of pointing outside the code. Removal is the smallest change that makes the comments honest.

The edge cases are punctuation and line wrapping. Where the tag closes a sentence, as with "documents cannot (ADR-009).", the period has to move onto the last real word. Where the tag sits mid-sentence, as with "the user_version counter (ADR-008), so", the comma stays and only the tag goes. Multi-line XML doc comments must still be well-formed summaries. In the stroke group mesh file the tag opened a line, so the sentence has to be rejoined and the wrap redone. The same sweep applies beyond this file. `StoreMigrations` mentions ADR-008 next to `PRAGMA user_version`. The camera focus, camera moves, camera math, skinning and stroke mesh files carry the four-digit ADR tags. The export dialog view model cites PDF pages with "pág." tags, which have the same defect. A search for "ADR-" and "pág." across the repository should end with no matches.

No behaviour changes. Every edit is inside a comment or a doc summary, and no code token is touched. The existing test suite should pass as it is, and a clean build confirms that the XML doc comments still parse. No new test makes sense for comment text. If anything, a grep in CI could stop new ADR references from coming back, but that is optional and not part of this task.